The trade document definitions no longer build against the updated common field-definition API. Smart enum fields still ask for `ValueMember.Value`, and some string fields pass their public API property name by position. Update these definitions so they compile and bind each argument to the intended parameter, without changing what gets saved or exposed.

Two smart enum fields here pass `ValueMember.Value` to `SmartEnumFieldDefinition`: the `GoodsTypesSE` field and the `RoundDegreesSE` field that carries "RoundingDegree". The common library now probably offers `ValueMember.Code` in its place. The sibling definition files make the same swap for `ReceiverLegalStatusTypeSE` and the grid `ItemType`, so I follow that. The key risk is stored data. The comment above `RoundDegreesSE` warns that renumbering the enum changes the meaning of saved data. So I still need to check that `Code` selects the same member that `Value` did; otherwise existing records would be read differently. I also update that comment to name the new member.

Three `StringFieldDefinition` calls pass "Code", "Name" and "Currency" as a trailing positional argument after length, read and edit. If the constructor's parameter order has shifted, a positional string could quietly bind to another string parameter and still compile. So I pass them as `publicApiProperty:` to make the binding explicit. That is safer than reordering to match the current signature. A test should pin down that these fields report the expected public API property names, and that the smart enum fields round-trip the same stored representation as before.